The program offers no easy path for non-technical users. We want a simple mode, turned on with the `--simple` command-line switch. In it, one button walks the user step by step with plain hints: first pick an app in the list, then connect and trust the iPhone. It must not jump into the install screen before a phone is present.

Today the main view model has only the full interface. App.OnStartup builds the view model, sets Confirm and shows the window, with nothing for a guided flow. I am adding a SimpleMode property, set from e.Args.Contains("--simple") before the window is shown. A SimpleGoCommand checks what is missing and sets SimpleHint to the next step, and SimpleSelectedText shows how many apps are ticked. I am not adding a separate window or view model because that would duplicate selection and device state the existing one already tracks.

The test should follow startup order: set SimpleMode before InitializeAsync. Pressing the button with nothing ticked asks for a tick. After Notes is selected, the count reads one. With the device tools' names hidden, no phone is found, so the hint asks to connect and trust the phone, and IsInstallOpen stays false.